On Linux under Mono, the links in the application do nothing useful. This covers the blog, the help entry, the Facebook page, and the author and publisher links in the About window. Clicking them should open the page or mail client the user has set up, on every platform where the app runs.

Each link handler in the main form, such as Blog_Click, ToolStrip_aide_Click and PageFacebookDuProjetToolStripMenuItem_Click, calls System.Diagnostics.Process.Start with the URL. The About form does the same for its link labels. On Windows the shell resolves the URL to the default browser or mail client. Under Mono the runtime often cannot start a bare URL and throws a Win32Exception, so the click fails.

I could wrap every call site in its own Try/Catch, but there are many handlers across at least two forms. I'd rather have one helper in the shared fonctions module that tries Process.Start and falls back to xdg-open on Win32Exception. I then swap every call site over to it. Mailto links go through the same path.

If xdg-open is missing as well, that second Process.Start will probably throw too. The remaining direct Process.Start calls elsewhere in the project still need a look. A test should check that a Win32Exception from the first call leads to xdg-open being called with the same URL.